Moving an item up or down in the matrix smart panel's collection currently goes through the collection's normal remove path, so the move is probably treated like a deletion by anything watching the collection. A move should only reorder the item, with no removal side effects.

The move-up and move-down methods read the item at index, return early if it is null, then call RemoveAt(index) and put the item back with InnerList.Insert at index - 1 or index + 1. If this collection derives from CollectionBase, as the InnerList usage suggests, the public RemoveAt runs the OnRemove and OnRemoveComplete hooks, while InnerList.Insert skips OnInsert. A move therefore fires removal notifications or validation with no matching insert, so listeners probably see the item vanish, and any override of those hooks runs for what is only a reorder. I still need to look at what this class overrides to be sure.

The smallest fix is to take the item out with InnerList.RemoveAt as well, so both halves of the move skip the hooks and stay symmetric. Routing both through the public Insert would fire the hooks twice and still report a delete. The code that follows each insert should be checked to confirm it still gives the one change signal a reorder needs. A test should move an item up and down and check the new order, and also check that no removal notification fires during the move.